When the Axis deposit popup opens from the main popup, the transaction header table is picked from whichever parent form is set, using two separate overlapping checks. I want one clear assignment where the food-and-beverage parent takes precedence and otherwise the retail parent is used, so the intent is obvious.

Right now the handler builds a dlgAxisDeposit, sets _nTrnhdrid to 0, and then runs two independent If statements. If _fFnbParent is set, it copies that parent's _dtTrnHdr. If _fRtlParent is set, it copies that one. If both were ever set, the retail copy would silently overwrite the other, and the table would be copied twice. I'd rather pick the source once with the If operator, preferring _fFnbParent, and call .Copy only on the chosen table. Each dialog still gets its own copy, not a reference to the parent's table.

The edge case that changes is when neither parent is set. Today dlg._dtTrnHdr is simply never assigned. After this it throws a NullReferenceException on _fRtlParent. I need to confirm that dlgPopupMain is always opened with one of the two parents. Tests should cover an FnB-only parent, a retail-only parent, and that the dialog receives a distinct copy of the table.